The FasTag screens (ETC transactions, dashboard, reconciliation, tag status and others) do not line up with how the rest of the web app routes and links to controllers. They should be reachable and render like the application's other ordinary controllers, so users can open these pages normally.

Today every controller in the FasTag controllers namespace, ETCTransactionController included, carries an Area("FasTag") attribute. That makes MVC require an area route value to match any of their actions. If the app's routes and the links and AJAX calls in its pages do not supply that area, these actions probably never match. I could register an area route and add the area to every link instead. But dropping the attribute makes them plain controllers that the existing conventional routing already serves, and that touches far fewer places. The namespace can stay as it is, because routing does not depend on it.

The risks still need a look. A controller elsewhere in the app with the same name would now be ambiguous. Views stored under the area's folder may no longer be found by the default view locations, so they may need moving or explicit paths. I am also dropping the using for RalleLor.TMS.CommonLibrary.Helper from most of these files, since it is probably unused. TagStatusController keeps its own Helper alias, and the build will confirm that nothing relied on the import. A test should request several FasTag URLs without an area and check that each action resolves and its view renders.